Tidy up the start of the KNmEscarBD class file and its AS_GetRecords method. It carries two unused using directives, stray semicolons after if-blocks, and a redundant DBNull test. These add compiler and analyzer noise and make the code harder to read. Behaviour must not change.

AS_GetRecords first normalises its inputs. A null CommandText becomes an empty string, and a DBNull Params becomes an empty string. Both if-blocks end in a stray semicolon, which is just an empty statement. The array check then reads "Params is Object[] && !(Params is DBNull)". The second half can never matter: anything that is an Object[] is not a DBNull, and a DBNull Params has already been replaced by then. So I drop that clause and keep only the Object[] test, which leaves the logic the same.

At the top of the file, System.Runtime.CompilerServices and System.ServiceModel.Description look unused. I still need to confirm that nothing elsewhere in this file uses attributes or types from those namespaces, such as MethodImpl or endpoint behaviors, before I remove them. A build is the real check. A test should pin down that a DBNull, a null, and an object array each still take the same branch in AS_GetRecords.